The player logic scripts for Io and Nao, both the normal and the start-state variants, query input with a bare literal `2` as the input layer. Nobody can tell what that means, and it is easy to get wrong or let drift. The player input layer should be referred to by a readable, shared name.

In IoLogic's update, the player's direction is smoothed toward `InputSingleton.getDirection(2)`. The code moves the actor when `getDirected(2)` is true and requests "Attack" when `getActing(2)` holds and `damageTimer < 1`. The same literal `2` appears in NaoPlayerLogic, IoStartLogic and NaoStartLogic. The number is probably the layer that player-controlled input comes through, but nothing at the call sites says so. If the layer numbering ever changes, every copy has to be found by hand. I want a named constant on InputSingleton, PLAYER_LAYER, used everywhere the player's layer is meant.

Its value must stay 2 so that behaviour does not change. I also need to check InputSingleton's other callers for any that pass 2 meaning the player. I'm keeping the constant on InputSingleton rather than a per-script field, because the layer is an input concept and the four scripts must agree on it. The change is purely a rename. The smoothing factor 0.1, the damageTimer check and the requested action names stay as they are. A test only needs to confirm that PLAYER_LAYER equals 2 and that movement and attack still respond to player input.